UIManager tells BackButton which screen is showing by setting its CurrentScreen to bare numbers: 0 for the main menu, 1 for the avatar/welcome screen, 2 for gameplay, 3 for pause and 4 for game over. Nothing in UIManager says what those numbers mean, and BackButton now tracks screens as named states, so the numbers are hard to read and easy to get wrong. Every screen transition in UIManager should report the matching named screen state, so the back button always knows the real current screen and keeps working.

Every screen transition in UIManager ends up setting BackButton.instance.CurrentScreen. startWelcomeScreen sets 1. startGamePlay, resumeTheGame and restartTheGame set 2. pauseTheGame sets 3, startGameOver sets 4, and the go-to-main-menu path sets 0. What each number means only becomes clear from context: the method name, the log message, or which screen object gets activated nearby. BackButton now describes its screens with the ScreenStates1 enum, so these raw integers no longer match how CurrentScreen is typed. In C#, an int does not convert to an enum on its own except for a literal 0, so the non-zero assignments probably do not compile at all.

The fix is to give each assignment the enum member for the screen the method actually shows. The avatar screen maps to ScreenStates1.AvtaarScreen, play, resume and restart map to GamePlay, pause maps to GamePause, game over maps to GameOver, and the main menu maps to Menu. I could cast the numbers, for example (ScreenStates1)2, which would compile with much less thought. But that keeps the magic numbers, and it silently depends on the enum's member order matching the old codes. I have not checked that order, and I do not want correctness to hinge on it. Naming the member also documents each transition in place. I'm also keeping each assignment exactly where it is in its method, so the ordering against timeScale changes, ad calls and SetActive toggles stays the same.

One edge case is restartTheGame. It moves from game over straight back into play, so GamePlay is right there even though the previous state was GameOver. Resume also has to land on GamePlay, not on some separate "resumed" state, so the back button treats it like normal play. I still need to look at BackButton's handling of CurrentScreen, whether a switch or a chain of comparisons, to confirm that every state set here has a branch there. Other scripts may also still compare CurrentScreen against integers, and they would need the same treatment. The spelling AvtaarScreen is odd, but it is the member name, so I use it as is.

For testing, I would drive each UIManager method and assert that BackButton.instance.CurrentScreen equals the expected enum member afterwards. The cases are the welcome screen, play, pause, resume, game over, restart and main menu. I would also press back in each state and confirm it does what that screen should do, such as pausing from gameplay and leaving the avatar screen.